Named image controls (buttons, labels, keyboard keys) only reuse their cached converted images when they get the very same Image object back. If an identical picture arrives as a new instance, for example reloaded from resources, the cache misses and the image is converted again. Identical pixels should be enough to reuse the cached images.

Today the setter builds a key from GetType().FullName plus Name. It accepts the cached ButtonImageCacheObject only when retrieved.Source == value. That compares references. A caller who loads the same bitmap again gets a fresh instance, so the check fails every time and the conversion runs anyway. The cache object also holds on to the caller's Image, which the caller may dispose. A pure reference check cannot recognise equal content, and comparing Size or RawFormat alone is too loose, since two different pictures can share those.

I want the cache object to store the source's bytes, written as BMP to a MemoryStream, and to compare them with SequenceEqual through an IsMadeFrom(Image) method that replaces Source. This control, the label and the keyboard key all change their check to match. A test should cover three cases: two separately loaded copies of one picture hit the cache, a different picture of the same size misses, and disposing the original source does not break a later lookup.